When code needs to know the ID prefix that objects of a class with a given stereotype get, there is no single way to ask. The stereotype's own prefix should win when it is set, and otherwise the class's prefix applies. Without that, callers either repeat the rule or get it wrong.

The class already keeps its own IDPrefix and an array of stereotypes. Each stereotype can carry its own IDPrefix. GetStereotypeIndex turns a stereotype name into an index and returns -1 when the name is not found. Nothing combines these into the prefix a new instance of that stereotype would actually get. I want one method on the class that takes a stereotype name and does the lookup. It returns the stereotype's prefix when the index is valid and that prefix is non-empty. In every other case it falls back to the class's IDPrefix.

The edge cases are an unknown or empty stereotype name (index -1), and a known stereotype whose prefix is null or empty. Both should give the class prefix. I use string.IsNullOrEmpty so that an empty prefix on a stereotype does not hide the class one. A test should cover three cases: a stereotype with its own prefix, a stereotype without one, and an unknown name. I should also check that this matches how new instances really get their IDs, which still needs a look.